The font embedding warning decides whether to warn by comparing the permission against a bare zero. The check only holds as long as the enum's "embeddable" member happens to be zero, and it is hard to read. It should test against the named "embeddable" value so the warning stays correct.

Right now the code asks SystemFontResolver.GetEmbeddingPermission for the family's permission. Any value other than zero sets _warn and picks one of two localized messages. Restricted fonts get the copyright-restriction message, and everything else gets the "not registered in the embedding table" message. The zero comparison silently assumes the enum member meaning the font may be embedded is the zero value. If that member is ever reordered or given an explicit value, fonts that embed fine would start raising warnings, or a real problem would be missed.

I'll compare against EmbeddingPermission.Ok by name and update the comment to match. Since Ok is currently the zero value, behavior doesn't change. I'll still check for other places in the project that test this permission against a literal zero. A test should pin three cases: Ok produces no warning, Restricted produces the restriction text, and any other value produces the unregistered-font text.